The socket process classes turn protocol ids into handler slots by subtracting a bare 4000. They also register handlers with literal ids such as 4001, 4012 and 4039. Those numbers are already named in the protocol id enum, but here they appear as unexplained magic values. A reader has to look each one up to know which packet a handler serves. The ids should read by their protocol names everywhere, and the base offset should come from the same source.

In this class, SetPEHandler subtracts 4000 from the id and rejects anything below zero or at or above eventMaxLimited. SocketProcess subtracts the same 4000 from m_iData[0] before indexing ptFunc. The registrations pass raw 4000, 4001, 4003 and 4012. The IK enum probably already has CONNECTED, CONNECTEDEND, CONNECTREQ and REQERR for these, and FriendsSocketProcess already subtracts (int)IK.INFO_CONNECTED, so the literals are an inconsistency rather than a missing abstraction. I'll use (int)IK.CONNECTED as the offset in both places and cast the enum members at each registration. Changing SetPEHandler to take IK directly is tempting, but it would ripple through every caller's signature. A cast keeps the int-based plumbing unchanged.

The offset has to be identical in SetPEHandler and SocketProcess. If they differ, a reply lands in the wrong slot. The same substitution goes into Option, News, Game, MainHome and Store. For Friends I only drop the stale "// 4000" comment. Behaviour should not change at all, provided the enum values really equal the old literals. I still need to confirm that IK.CONNECTED is 4000, CONNECTEDEND 4001, CONNECTREQ 4003 and REQERR 4012. For the other classes I also need to confirm INFO_MYPAGEREQ is 4017, NEWSREQ 4029, EVENTREQ 4031, VERSIONINFOREQ 4039 and SETPUSHMESSAGE 4080. A test should assert those enum values. It should also check that a packet with id 4012 still dispatches to _rec_ReqError, and that ids just below the base or at base plus eventMaxLimited are still logged and dropped.